Convention-based registration in GetAllRegistrationsByConvention registers each class under only the first interface that reflection returns for it. Any other interface the class implements gets no registration, so those services cannot be resolved. Callers need a way to name extra interfaces that should also be registered for the classes that implement them. They also need a second set of interfaces to leave out, used alongside the existing exclude set.

Today the method defaults interfaceTypesToExclude to an empty set. For each valid type it then adds a single RegistrationDTO built from interfaces[0], and the comment says plainly that the other interfaces go unregistered. Fixing this by registering every interface would change what current callers get. So I keep the first-interface rule and add an opt-in include set: for each interface after the first that is in that set, the class also gets a registration under it. Both new parameters go at the end with null defaults, so positional callers are unaffected.

The black list I fold into interfaceTypesToExclude as a new union set rather than mutating it, because the caller may still own that set. This means black-listed interfaces follow exactly the same path as excluded ones. Null handling matters: I use a null-conditional Contains so a missing include set simply adds nothing. Tests should pin the existing behaviour: one implementer is registered, and an interface implemented by two classes is dropped. They should also pin that a black-listed interface is never registered. Include-set coverage probably still needs its own test.